When the Java parser-to-DOM converter resets its state and the current scope is the global scope, which has no enclosing scope, the reset throws and gets logged. The remaining resets in that block are then skipped. Resetting should work cleanly whether or not an enclosing scope exists.

The reset block clears JavaAST.CurrentScope's DefinitionTable and ChildScopes, then reaches for CurrentScope.EnclosingScope.DefinitionTable unconditionally. The existing comment already admits the weakness: if the enclosing scope is null, this throws, the exception is logged, and everything after it in the block is skipped. That includes setting CurrentScope to null and whatever follows for currentCompileUnit. The global scope has no enclosing scope, so resetting while at the top level is exactly the case that breaks. I'll guard only the enclosing-scope clear with a null check. Catching and ignoring the exception would still hide real failures, and reordering would not fix the dereference.

The Objective-C converter has the same pattern, so it gets the same guard. A test should reset while the current scope is the global scope. It should check that no exception is logged, that CurrentScope ends up null, and that the later resets still run. It should also check that a nested scope still has its enclosing scope's table cleared.